In the auxiliary hoist rope-diameter lookup, the upper end of the capacity band is stored in a local variable whose name does not match anything else around it. The lower end is `lcap`, and the query parameter it feeds is `@HCAP`, but the upper end carries a leading "i" whose meaning is unclear. The comments repeat the odd name. This makes the band logic harder to read and review. The upper-bound variable and every comment that mentions it should use a name that pairs clearly with `lcap` and `@HCAP`. The lookup's behaviour must not change.

The routine works out a capacity band and then searches WIREROPEDIA inside it. `lcap` comes from the first row of a DataTable of standard SWL values. For the upper end, an entry of 12 or more takes that same first row, and a smaller entry takes the second row. Both values start at 0. The two queries switch to an inclusive `CAPACITY<=?` when `lcap == 12` or when the upper end equals `lcap`. One query lists the DIA values and the other takes MAX(DIA). Each query binds its parameters by position in the order height, low capacity, high capacity, falls, class.

The upper end is held in `ihcap`. Nothing in the routine explains the "i", and the name sits awkwardly beside `lcap` and the `@HCAP` parameter name that receives it. The comments repeat `ihcap` in several places, including the worked example with 5 and 7.5 and the note on the half-open band. A reader has to stop and confirm it is just the high capacity. I want it called `hcap` so the pair reads lcap/hcap and matches `@LCAP`/`@HCAP`.

I could rename the parameter placeholders instead, or rename both sides to something longer such as lowCapacity/highCapacity. OleDb binds `?` markers by position, so the `@` names are only labels. Changing them gains nothing, and the comment about call order already warns readers about position. Longer names would also drag `lcap` into the change and widen it for little benefit. The smallest consistent fix is to rename the one local and leave `lcap` and the parameter labels alone.

This is a pure rename, so no comparison, branch or query text should change. Every use needs updating: the declaration, both assignments in the 12-or-more and below-12 branches, the two `lcap == 12 || ... == lcap` conditions, and both `AddWithValue("@HCAP", ...)` calls. The comments also need updating: the declaration note, the 5/7.5 example, the half-open explanation, and the note above the MAX query. A missed code reference fails to compile, so that part is self-checking. A missed comment would not be caught, so I will search the file for the old name afterwards. Nothing outside this routine should refer to a local, but I will still search the project once to be sure.

I am deliberately leaving the band logic as it is, including the DBNull check in the below-12 branch that inspects row 0 while reading row 1. A rename should not carry behavioural changes, so that code deserves its own separate look.

A test should fix the current behaviour so that any slip in the rename shows up. With an entry of 4 and standard values 5 and 7.5 first at or above it, the list and MAX queries should use the half-open band from 5 up to, but not including, 7.5. With an entry of 12 or more, both ends should be equal and the upper bound inclusive. When `lcap` is 12, the upper bound should also be inclusive. The test should also check that the parameters arrive in the order height, low capacity, high capacity, falls, class, and that the high-capacity value is the upper end and not `lcap` twice.